Searching can crash or return wrong results in three cases. Some files carry a negative release id, and a release search (release name, gender, ethnicity or age range) on such a file throws instead of skipping that entry. Single-keyword and title lookups can put a negative unique index into the results when a file has no unique id. A query that starts with "or", such as "or beach sea", lets the stray "or" join the next word, so the query behaves as "beach or sea". All three should behave sensibly, because users type these queries and the data really contains these entries.

The release filters loop over FileInfoArray[i].Releases and index ReleaseList[ReleaseId] directly. The name search uses IndexOf on the name. Gender and ethnicity first check for null and then compare. Age checks MinAge and MaxAge. None of them checks whether ReleaseId is negative, and a file whose release array holds -1 next to a real release throws an index exception as soon as the loop reaches that entry. The fix I want is a ReleaseId >= 0 guard at the front of each condition. Because && short-circuits, ReleaseList is never touched for a bad id, and the loop goes on to the file's other releases, so a file listing { -1, 0 } can still match on release 0. I prefer this to cleaning the release arrays at load time. The guard is local, costs almost nothing, and works however the negative ids got there.

Keyword and title lookups are a similar problem. The loops over iStockKeywords[i].FileIds and over TitleIndex[Keyword.ToLower()] copy FileIdToUniqueIdIndex[...] into Result[NbResult++] unconditionally. The release branches already test FileIdToUniqueIdIndex[i] >= 0 before emitting anything, so a negative value clearly means the file has no unique entry. I'll apply the same test here and only increment NbResult when the value is valid. Result is probably sized for the worst case and trimmed to NbResult afterwards, but I still need to check that trimming happens and that nothing downstream expects the count to equal the number of file ids.

The leading "or" is a state bug in the query parser. When the first term is handled, the list is seeded from that term, and any pending bSearchNot is applied through SubstractSortedArrays and then cleared. bSearchOr, though, is never cleared on that path. With nothing before the first term to merge with, the flag stays set and the second term is OR-merged instead of intersected. My fix is to reset bSearchOr on the first-term path, right after the not handling, with a short comment saying a leading "or" has nothing to merge with. I considered rejecting the query or treating it as an error, but ignoring the operator matches how a leading "not" already works, applying only to the first word.

For edge cases, a file whose only release is negative should simply not match any release filter. Gender compares with lowercase equality and ethnicity with a case-insensitive substring, and I'm leaving both as they are. For "not beach sea", the not must still apply to beach alone, and resetting bSearchOr must not disturb that path.

The tests should pin down each case. A file with Releases set to { -1, 0 } should still be found by release=ann, gender=female, age=25-35 and hasfilename. The renamed leading-operator test should assert that "or beach sea" returns { 0 }, and the existing "not sea" and "not beach sea" expectations should stay as they are. For keyword and title lookups, I want a case where a file maps to a negative unique index, and it should be left out of the results rather than showing up as a negative entry.